Best scores for penalty and free-kick modes do not survive a restart correctly. After the game reloads saved data, the next finished match reports and stores a wrong best score. The leaderboard submission, the live-tile message "Your Best Score In Penalty Mode Is : …" and the new-high-score display can all show a value that does not match the player's real best. When loading from the device, the stored highest penalty and free-kick scores should be restored as they were, and each later match should keep them consistent.

When DataHandler loads player data, it reads highestPenaltyScore and HighestfreekickScore from the device into GuiEventManager.instance.player.playerMiscStatus. GUIManager, however, keeps its own working values, HighestScorPnalty and HighestScorfreKick, and that is what the end-of-match code looks at. At the end of a penalty or free-kick match, GUIManager adds its working value onto the stored one with +=. Nothing seeds the GUIManager fields from the loaded data, so after a restart they start at their defaults. The accumulation then treats a "highest" score as a running total, which is wrong whenever the working value already holds the best.

I'll fix this in two places. During load, right after each highest score is parsed from the device, I copy it into guiManager.HighestScorPnalty and guiManager.HighestScorfreKick. GUIManager then starts from the persisted best. In GUIManager I change both += to plain assignment, because its field is now the single source for the best score. I prefer this to keeping += and zeroing GUIManager's field, since anything that reads HighestScorPnalty during the match, such as the live-tile text, should see the real best. The guiManager reference in DataHandler must already be set when this load runs. That needs a check, because a null there would break loading. Where GUIManager updates its field on a new high score also needs a look, to confirm it compares against the seeded value.

Tests should finish a penalty match and check the displayed score. They should check that Send_Score 1_ is sent with exactly that score, and that the live-tile notification matches it. A matching check for free kick with Send_Score 2_ would help too, ideally with at least one real goal so the score is above zero.